The power-up pricing in CombatPowerUpManager still builds and returns the old FENLAREXResourcesCollection type, while the resources collection now in use elsewhere is GFFResourcesCollection. Prices should come back as the current collection type so callers handling purchases and displays work with one consistent type.

GetPowerUpPrice returns null when IsPowerUpFree says the power-up costs nothing for the given round. Otherwise it builds a collection from powerUpPriceWhenBuying.type and powerUpPriceWhenBuying.quantity. The only problem is the type: it is declared and built as FENLAREXResourcesCollection, which no longer matches the resource collection the rest of the game is moving to. I am renaming it to GFFResourcesCollection in both the return type and the constructor call. The logic stays as it is, and the null-means-free convention is kept.

Since the signature changes, every caller of GetPowerUpPrice that stores or passes the result under the old type probably needs updating too. I need to check that GFFResourcesCollection has a constructor that takes a type and a quantity. A test should confirm two things: a free power-up still returns null, and a paid one returns a collection with the configured type and quantity.